The code no longer builds because some class names, such as MD_KCZZ_DICTIONARY, BAS_ORGWORK and APP_APPINFOR, exist in both jaltaRel.BLL and jaltaRel.Model. This user control imports both namespaces. It should compile again, and each name should resolve to the intended business or model class.

The control imports jaltaRel.BLL and jaltaRel.Model together. It declares _bDic as MD_KCZZ_DICTIONARY and _bOrgWork as BAS_ORGWORK without a namespace, so the compiler cannot tell which class is meant. Dropping one of the imports probably won't work, because the file likely uses other types from both namespaces. Instead I'll add using aliases so the bare names MD_KCZZ_DICTIONARY, BAS_ORGWORK and APP_APPINFOR mean the Model classes. An alias takes precedence over the namespace imports, so the rest of the file's model usage should keep compiling unchanged.

The two fields are clearly meant to hold business objects. I'll declare and construct them with the full jaltaRel.BLL names so the alias cannot silently turn them into models. Other files that import both namespaces need the same fix. Some of them use the BLL class for a given name, so their aliases may point the other way, and each one needs its own check. The test is a clean build, and _bDic and _bOrgWork should still expose the BLL methods the control calls.